The local variable holding the output path in the match-group JSON save routine is called json_MatchGroups_Flow_Java. The name suggests a Java flow, which no longer describes what this code does. It should get a plain, accurate name so the code is easier to read and maintain. Behaviour must not change.

The method builds a path under jsonDir from several parts in order: the MD5-based filename, the "_sm_" and "_smg" suffixes (each added only when its stretch option is Off), the anchor part (MapType.Anchor plus anchorId), and the query part (MapType.Query plus qryId). It then passes that path to Save(string filename). The path goes into a variable named json_MatchGroups_Flow_Java, and the "Java" part is unclear to me and misleading here. I am renaming it to jsonFile. That name says exactly what the value is: the JSON file the data is saved to.

This is a pure rename of a local variable. The Path.Combine expression and the call to Save stay exactly the same, so the output filename cannot change. Since the variable is local, nothing outside the method refers to it. It is probably still worth checking other places for similar leftover names. A test is not strictly needed. If one exists, it should confirm that the generated filename for given flag combinations is unchanged.